When fullscreen is toggled while the title screen is showing, the title's TV-effect render target keeps its old size instead of matching the new back buffer. The title image is then drawn at the wrong resolution. After any fullscreen toggle, the TV-effect target should match the back buffer's dimensions.

The title game mode creates `this.screen`, a multisampled `RenderTarget2D` for the TV effect, sized from the back buffer's width and height in `PresentationParameters`. It is probably created once during content loading. The mode already has a `ResolutionChanged` hook inherited from its base, but it does not override it, so the target never follows the back buffer. Switching into or out of fullscreen resizes the back buffer, and from then on `screen` has the wrong size.

I'll override `ResolutionChanged`, call the base first, dispose the old target and recreate it from the current back-buffer size. The format, depth, multisample count and `PreserveContents` usage should match how it is first created. Recreating the target is simpler than resizing on every draw, and disposing it avoids leaking GPU memory. A test should start the title, toggle fullscreen, read the private `screen` field, check that its size equals the back buffer's, and toggle fullscreen back afterwards.